On the main page, the arrival times for favourites come in one at a time. If I open settings and go back before a reply has arrived, or remove a favourite while its time is still being fetched, the replies that were still out land anyway. Rows can end up with the wrong time, a removed stop's time can show up on another row, or some rows are left unfilled. Every row should show its own stop's result, and a removed stop's result should never appear.

Right now getSysLocs_UploadStringComplete trusts every reply it gets. It writes the result into the row at favoritorIdx and then moves on to the next favourite. When the page is shown again, prepareUpdate starts a new chain, but the earlier request is still out. Its reply still arrives, writes into whichever row favoritorIdx now points at, and advances the index. That leaves two chains stepping on each other. Removing a favourite calls RemoveAt on both ofb.Items and viewModelFavorite.Items, but favoritorIdx is left alone. If the removed row sits before the one being fetched, the index now points one row too far. If it is the row being fetched, that stop's reply gets written into its neighbour.

I'd rather not track request ids or cancel requests. The handler already has the sender, and the newest request is the one in webClient, so any reply whose sender isn't webClient can simply be dropped. On removal, I'll decrement favoritorIdx when idx < favoritorIdx. When idx == favoritorIdx, I'll call prepareUpdate so the favourite that now sits in that position is fetched at once, and the removed stop's reply then fails the sender check. This probably relies on prepareUpdate making a new webClient each time, which I still need to check. Removals after the current index need nothing. The test should go to settings and back before the first reply and check that each row has its own time and that no "**" is left, which is probably the pending placeholder. It should then go to settings and back again, remove the first favourite while its reply is out, and check that "預計 2 分鐘" is gone and the other rows are still right.